The menu test checks that opening the index moves the Index Panel, but it never checks what the player can actually see. Extend it to confirm that the Index button starts on screen, Settings starts off screen, and Settings, Store and Index are all visible once the index is open.

Right now MenuOpensAndClosesSectionsTogglesTheIndexAndPlaySlidesItAway only compares the Index Panel's world Y, read through the Y helper, before and after opening. That shows the panel moves by the right amount. It says nothing about whether its buttons end up inside the camera's view. A changed camera size or panel offset could keep the Y symmetry and still leave Settings or Store cut off, or leave the Index button out of reach at the start. Adding more coordinate checks would just hard-code layout numbers. Projecting each object's position through Camera.main.WorldToViewportPoint and asking whether x and y both fall in the inclusive range 0 to 1 tests the thing that matters, and it holds up if resolution or layout changes.

The helper looks only at each object's position point, not its bounds, so a button that is half clipped still counts as on screen. That is probably good enough for this test. It also assumes Camera.main is the menu camera and that the objects named Index, Settings and Store exist. The test should pin down three things. Before opening, Index is visible and Settings is not. After the first Open("Index"), Settings, Store and Index are all visible. The existing Y checks stay as they are.